Mapping each execution environment to its package-manager container image and certificate mount can break. After package-manager code was reorganised into per-manager areas, several short names in this mapping (Composer, Bower, Maven, CocoaPods, Cpan, GoModules, Ivy, Sbt, RubyGems, Yarn, SwiftPm, Uv) probably no longer refer to the execution environment types. The project then fails to build, or the wrong thing matches. Every environment should still get exactly the image it gets today, and Maven should still get the Java certificate. Sandboxes depend on this mapping to start the right containers.

The provider uses two switch expressions over the execution environment. The first returns an image string built by GetImage from the matching field of _packageManagerImagesConfiguration, falling back to string.Empty. The second returns a Certificate. The npm, NuGet and pip environments other than PipPython27 get the OpenSSL mount from _containersConfig. Maven and the Gradle JDK variants get the Java mount. Everything else gets Certificate.Empty. Each arm apart from the fallback matches on a bare type name such as Composer, Maven or Uv.

The names that stop working are the ones that match a package manager's name exactly. Npm7, GradleJdk17, PipPython313 or NugetDotnet10 carry a version suffix and don't have that problem. My reading is that the reorganisation introduced namespaces named after those managers. C# lookup checks namespaces in the enclosing namespace chain before types imported with using directives. So a bare Composer here would bind to a namespace, and a namespace is not valid in a pattern. I still need to confirm the exact binding for each name with a compiler error rather than assume it. The fix should not depend on which of the twelve collides today.

There are other ways to fix this. I could add using aliases per type, but that gives twelve alias lines whose names differ from the real types, and that makes the mapping harder to read. I could rename the new namespaces, but that pushes the cost onto every other file that uses them. I could qualify fully from global::, but that is verbose and hides the mapping. The lightest option is to qualify each colliding name through the ExecutionEnvironments namespace, as in ExecutionEnvironments.Composer.Composer. That reads as "the Composer type in the Composer area of execution environments" and keeps each arm on one line. I need to check that ExecutionEnvironments itself resolves to the intended namespace from this file's location. The new Kubernetes base imports Peldera.SourceResolver.CommandExecution.ExecutionEnvironments, which suggests the qualifier will bind correctly from inside the CommandExecution tree.

I leave the versioned names bare. Qualifying them too would be more uniform, but it adds noise without fixing anything. If a future namespace collides with one of them, the compiler will say so. The Maven arm in the certificate switch needs the same qualification as in the image switch. If only one is fixed, the file still fails, or Maven silently falls into Certificate.Empty and loses its Java trust store mount. That would show up only at resolve time inside the container. Arm order matters little because the types are distinct, but I keep the existing order so the mapping reads the same.

Nothing else in this file needs to change. The configuration property names, the GetImage calls and the string.Empty fallback stay as they are. Any other file that pattern-matches or constructs these environments by short name may hit the same collision and needs a look, especially code that consumes the new ExecutionEnvironment property on ResolveOptions.

A test should pin down the full mapping, not just that the build succeeds. For each of the twelve qualified environments it should assert the exact configured image string, with RubyGems mapping to RubyImage as before. It should also cover a couple of unqualified ones, such as Npm7 and PoetryPython314, to show they are untouched. On the certificate side it should assert that Maven yields the Java mount path and cert name, that Npm7 yields the OpenSSL pair, and that something like Composer yields Certificate.Empty.